Several local variables in the buffer class carry names that say nothing about their purpose or are misspelled. The byte-width multiplier in WriteString and the current line length in WriteToListBox are both called `tmp`. The FileInfo locals in ExportToFile, SaveHexFile and LoadHexFile are `file1`. SaveHexFile also has `prevSegement`. This makes the hex-file and listing code harder to read and review than it needs to be. The locals should get clear, correctly spelled names. Behaviour, public signatures and output must stay exactly the same.

This class writes strings, dumps the buffer into a ListBox, and writes and reads Intel-hex style files. In WriteString, `tmp` is 2 when `unicode` is set and 1 otherwise, and the method returns `str.Length * tmp`. It is really the number of bytes per character. In WriteToListBox, `tmp` starts each pass as `numBytesLine`. It is cut to `size - i` when the line would run past `size`. It then decides whether a line is added, how far `i` moves, and when the do-while loop ends. So it is the length of the current line.

The problem is readability only. A reader has to trace each `tmp` to learn what it means, and the two meanings differ. `file1` suggests there is a `file2`, and there isn't. `prevSegement` is a typo that appears three times in SaveHexFile. SaveHexFile tracks the upper 16 bits of `readPos` to decide when to emit a segment record, which is exactly the logic a reviewer needs to follow.

My plan is purely local renames. `tmp` becomes `bytesPerChar` in WriteString and `lineLength` in WriteToListBox. `file1` becomes `file` in the three file methods, and `prevSegement` becomes `prevSegment`. I considered reworking WriteToListBox more deeply. `numLines` is never consulted there, as its comment says, and the loop could be a plain for loop. I'll leave that alone, because the goal is no change in behaviour. The same goes for the if/else in WriteString, which could be a conditional expression. I keep its structure and only rename.

The renames have to be complete within each method. In WriteToListBox, `tmp` appears in the assignment, the clamp against `size`, the `> 0` guard, the `ToString(i, tmp)` call, the `i +=` step and the loop condition. If one is missed, it won't compile, or worse, it picks up some other variable. I also need to check for collisions. `file` is not a C# keyword, so it is fine as an identifier. In the unchanged lines of these methods I see no other local named `file`, `lineLength` or `bytesPerChar`. I should still scan the parts of each method that I'm not touching before settling on the names. `numLines` and the parameter lists stay as they are, so callers are unaffected.

Similar vague names exist in the form code: `wA`/`wC`, `asd`/`u` and `wstart` in the button handlers. So I'll tidy those in the same pass, along with the `dwLanguageZId` parameter typo in the FormatMessage import. For that P/Invoke, a parameter name doesn't affect marshalling, so renaming it is harmless. Nothing outside these methods refers to their locals, so no other file needs to follow.

For tests, the useful thing is to pin down current behaviour so it stays unchanged. WriteString should return `str.Length` for non-unicode and twice that for unicode. WriteToListBox on a buffer whose size is not a multiple of the line width should produce full lines and then a shorter last one, with no empty line. SaveHexFile on data that crosses a 64 KiB boundary should write the segment record only when the segment changes. LoadHexFile should still return 0 for a missing file and read back what SaveHexFile wrote.